The command host can't drive the guide past step 13, which asks the player to zoom, and step 14, which asks them to move the camera around the house. There is no way to send a pinch or wheel zoom or a sideways drag. `show` doesn't report the camera, so a test can't see what a gesture did. A malformed `wait` argument stops the script instead of being reported. Clicks also reach buttons that are hidden or under a closed panel. The scripted new-player guide should run to its end, and a test should confirm each camera step and the closed guide.

Right now the host reads one command at a time. `wait` hands its argument straight to `float.Parse`, so something like `wait x` throws instead of reporting the bad input. `Press` always does the whole finger sequence at once: pointer down, up and click to each handler, then `OnMouseUp` on world objects. The only way to touch the screen is `tap`, which presses the full-screen target and runs one frame. `show` prints the scene, the panel stack and the walked roots, and nothing about the camera. `Find` matches on path alone, so a button that is switched off, or sits under a hidden parent, can still be clicked.

Steps 13 and 14 of the guide wait for camera input that the behaviours read through `Input`, which is mouse wheel for zoom and horizontal mouse movement while the finger is held for orbiting. A single-frame tap can't produce that. The finger has to go down on one frame, stay held for several frames with axis values, and come up on a later frame. I'll add `zoom n` and `drag n` commands that share one gesture helper. That helper presses the full-screen target with down only, then sets `Input.Hold` to finger-down and runs a frame. Next it runs the held frames with the wheel or mouse-X value and sets finger-up for a final frame. Only after that does the target get its up and click, so the behaviours have already seen the finger lift when the screen button hears the release. This is why `Press` gets `down` and `up` switches rather than a second near-copy of itself. I'm leaving `Input.Hold`'s exact meaning of its arguments to that class, which still needs a look to confirm down and up are the first two.

For zoom, each notch is one frame of wheel 0.1 with the sign of the argument, and the count is `Math.Max(1, round(|d|))`. So `zoom 0` still holds for one frame, with no wheel. A drag spreads `d` over five frames, which looks more like a real move than one jump. Both commands parse with invariant culture and print `cmd: not a number:` on a bad argument instead of throwing. `wait` gets the same treatment, because the test should show the host carries on after a bad line.

On pointer down, `Press` will clear the event system's selection first, the way a real finger moves the selection. I suspect some handler looks at the current selection, but I'll keep that as a side effect of the down phase only. `Find` will stop at anything not `Shown`. Once `GuidePanel` has popped itself, its `NextBtn` must report "no such button". The guide now also hides `NextBtn` at step 8 so the tap falls through to the main screen, which is why the test's tap becomes the plain `tap` command.

`show` will print `camera: fov … position (x, y, z)` from `Camera.main`, with `FormattableString.Invariant` and `0.##`, so values read the same on every locale. The test scene has to put the camera somewhere real and give `CameraManager` a target, and it sets these before the component wakes.

The test should pin the camera after `zoom -1` at the widest view, the orbited position after `drag 30`, and the fov after `zoom 5` and `zoom -1`. It should also check that the red-packet panel comes up and that the saved guide step reaches 15. It should end with the malformed-wait message and the missing closed-guide button, and on a restart the sign-in panel should appear.